When an MSCONS data element contains a masked apostrophe (release character followed by the segment terminator), the parsed value comes out wrong. Each such occurrence should lose only its release character and keep the apostrophe. UNA segments must behave as before.

At this point the segment terminator has already been cut off, and the data elements are being cleaned up. The current code removes exactly one character at idx from the element. That has two weaknesses. It depends on idx pointing precisely at the character that should go, and it handles only a single position. The comment also claims that the apostrophe itself is removed. In a masked sequence, though, the apostrophe is data and only the release character should disappear. An element with two masked apostrophes is probably left half-unescaped, and if idx is off by one, the apostrophe is dropped instead of the release character.

Replacing every Grammar.ReleaseCharacter + Grammar.SegmentTerminator pair with a lone SegmentTerminator says exactly what is meant. It no longer depends on idx for the edit. The surrounding UNA check stays as it is, so UNA is still excluded. Tests should cover one and several masked apostrophes in one element, an element with none, and UNA staying untouched. The case of an escaped release character directly before an apostrophe also deserves a look.